The bound UI controls leak and stack change handlers. Each InitCtrl call subscribes DataChanged to the variable again, so refreshes fire several times. Swapping the bound variable or disposing the control leaves the old variable still calling into it. Each control should hold one subscription, to its current variable only, and none after disposal.

Today the MC_Variable setter calls UpdateBinding(false), swaps mVar, and rebinds, but it never detaches DataChanged from the old variable. The subscription is made in InitCtrl, which does a plain += on ValueParams_Changed. The existing comment admits that repeated calls stack handlers. Dispose only disposes components. As a result, a control that is re-initialised gets duplicate callbacks, and a disposed or rebound control stays reachable from the old variable and keeps reacting to it. The fix is symmetric. The setter unsubscribes from the current mVar before the swap. InitCtrl does a -= before the +=. Dispose unsubscribes when disposing and mVar is non-null.

Removing a delegate that was never added is a no-op, so an unconditional -= in InitCtrl is harmless. I would rather do that than track a "subscribed" flag. The null checks matter because mVar ends up null for non-MC_Bool values. Sibling controls get parts of the same treatment. A test should call InitCtrl twice and count DataChanged invocations per value change, then rebind or dispose and confirm the old variable no longer reaches the control.